The aircraft and the dimensions-based object each override GetVertices with their own hardcoded rectangle, copying the corner order and centring from the base class. The two could silently drift from the base shape. Sizes should follow the base outline, only scaled.

Today the aircraft override works out halfWidth and halfLength from model.wingspan and model.bodyLength. It then returns a new four-corner array in a fixed order: bottom left, top left, top right, bottom right. It only falls back to base.GetVertices() when the model is null. The sibling override that uses dimensions[0] and dimensions[1] repeats the same literal layout. So the shape, winding and pivot are defined three times. If the base ever changes its vertex order or origin, these two overrides quietly disagree with it. I want each override to take the base vertices, which I expect to be a unit square, and scale x by the width and y by the length. Each one would then only express the size it contributes.

I need to check that the base square is centred on the origin with unit extent. Only then does scaling reproduce the old ±half values. I also need to check that base.GetVertices() returns a fresh array each call, because I will overwrite its elements in place. The null-model path and the short-dimensions path (fewer than two entries) should still return the base vertices unscaled. A test should pin down that each returned vertex equals the matching base vertex scaled by wingspan and bodyLength, in the same order. It should also check that repeated calls do not compound the scaling.